The work order structures screen has a "CopiaEstructuras" tab. There, a structure from a source article can be dragged onto the article's own structure tree. Nothing tests the case where the copy lands on a structure the article already has.

In that case the user is warned that it "ya existe" and answers Yes. They then name a new structure and describe it. The copy should be saved under that new ID and description, with the source's components.

This path is easy to break silently, so I want it pinned by an automated test on the screen, using the seeded article C4-MESA.

The existing tests in this file drive the structures form through its tabs. Each one navigates to C4-MESA and checks what a tab shows, for example the implosion view. None covers the copy-by-drag path. That path is spread across several steps: the drop handler on tvwEstructuras, a confirmation message whose text contains "ya existe", the frmAddEstructura dialog where the user types the new ID and description, and the final save into Estructura and ArticuloEstructura. A regression in any of these would go unnoticed.

I will drive the real UI path rather than call a business method directly. Only the form exercises the decision to store the copy as a new structure. To do that, I set AdvArticuloOrigenEstructura to C4-MESA and take the first node of tvwCopiarEstructura as the source. I build a DragEventArgs carrying that node's Tag, with a screen point just above the bottom of tvwEstructuras' client area. Control.OnDragDrop is protected, so I invoke it through reflection.

The Yes answer goes through Mensajes.Respuesta. The dialog is handled by a callback in Mensajes.Dialogos that fills txtIDEstructura with "E2" and txtDescEstructura with "Estructura copiada". The callback then clicks CmbAceptar through BeginInvoke, so the click lands once the modal loop is running and not before. Application.DoEvents afterwards flushes anything still queued.

The test should pin three things:
- The first message contains "ya existe".
- ArticuloEstructura for C4-MESA and E2 has "Estructura copiada" as DescEstructura, read from the row whose IDComponente is empty.
- Estructura for E2, ordered by IDComponente, holds exactly C4-PATA and C4-TABLERO.

The test filters on both article and structure ID, so it never reads the article's other structures.

Cleanup matters because E2 is created by the test and must not leak into other tests or into a rerun. In a Finally block I clear Mensajes.Dialogos and delete whatever Estructura and ArticuloEstructura rows match the filter, but only if there are any. That keeps the teardown harmless when the test fails before saving. The test probably assumes E2 does not exist in the seed data, which I still need to confirm.